A particle system that is added under a UI panel after the panel's particle renderer has started is handled incorrectly when the panel refreshes. Start sizes are recorded only for the particle systems present the first time. A newcomer is scaled using another system's recorded size, or misses out. Each particle system should be scaled from its own original start size, including one added later, and existing ones should keep scaling from their first recorded sizes.

Right now, each time the refresh runs it collects particleSysList again from GetComponentsInChildren. It fills defaultParticleStartSize, a float array, only while the array is still null. UpdateParticle then indexes that array by the system's position in the list. A system added later can change the list's order and length. When it comes first among the children, every index is off by one and each system gets its neighbour's original size. The last system runs past the end of the array. Capturing only once is there on purpose, so that scaling never multiplies sizes that are already scaled, and I have to keep that.

Keying the recorded sizes by the ParticleSystem itself instead of by index fixes both problems. I switch to a Dictionary<ParticleSystem, float>. On every refresh I record a system's startSize only if it is not yet a key. Known systems keep their first value, and a new one gets its own value at the moment it first appears. Rebuilding the array on each refresh would lose the "captured once" rule. Matching by index cannot survive reordering. The null check stays. UpdateParticle looks up the size with the particle as the key.

One edge case: a destroyed system leaves a stale entry in the dictionary. That is probably harmless, since it is never looked up again. The test adds a ParticleSystem with startSize 0.4 on the panel object itself, so it comes first among the children. After a frame it should be 1.2, and the existing system should stay at 1.5. Both materials should take the new render queue.